Clicking Go on the auto-walk instructions does not cancel the instruction timer that opening the canvas starts. The timer keeps running and can still set onTimer afterwards, so the instructions may be dismissed a second time after the user has already moved on. Clicking Go should really end that timer.

When the auto tour canvas opens, AutoWalk starts SetTimer with StartCoroutine(SetTimer()). On Go it calls StopCoroutine(SetTimer()). That stop call builds a new enumerator, which Unity does not match against the running coroutine, so the stop does nothing. The existing comment above it already says so. The running SetTimer can therefore still set onTimer after Go, and isGoClicked is the only guard against that path.

I'll start and stop the coroutine by its string name, "SetTimer". Then the stop call finds the instance that is actually running, and this fits a one-line change. Keeping the Coroutine handle in a field would also work and would avoid reflection by name. But the string form is the simpler fix here, and it stays the same across the sibling scripts (WalkModeTouch, VirtualTourModeTouch, and WalkModeNavMeshAgent's TweenWalkDelay), which have the same bug. I'll also rewrite the comment above the stop call. It needs to say that the stop now does end the timer, not explain why it fails. A test should open the canvas, click Go before the timer runs out, and check that onTimer stays false after the timer would have fired.